The local variable passed to jobs.Next in the background-transfer job enumeration is called `fetched`. It actually holds how many jobs are asked for, while `count` reports how many came back. The misleading name invites confusion between the two, so it should say what it means.

The enumeration sets a uint `fetched` to 1 and passes it as the first argument to jobs.Next on every call. The loop reads `count`, passed by ref, to learn how many jobs came back. A zero count ends the loop before an unfilled job is used. So `fetched` never reports anything fetched. It is the request size, and `count` is the real fetched number. The existing comment already says Next is asked for one job per call. The name contradicts that comment and could lead someone to test the wrong variable as the loop condition.

I am renaming it to `requested` at its declaration and at both Next calls. Nothing else changes: the value stays 1, `count` is still reset to 0 before each later call, the DriverDownloadJob prefix filter stays as it is, and the empty-array result stays as it is. This sits alongside other readability cleanups across the project. Because the change is behaviour-neutral, a test that enumerates zero, one and several jobs should pass. It should show that only jobs whose display name starts with "DriverDownloadJob | " are returned, and that an empty array, not null, comes back when none match.